Save files and charts are keyed by string literals ("stgs", "ucd", "sbd", "DailyChart", "PottyChart") that are scattered and repeated across managers and controllers. A mistyped key silently loads defaults and orphans the player's saved data. Each save key should be defined once, next to its data type, so every caller uses the same key.

Right now this manager loads settings with SaveManager.Load<ApplicationSettings>("stgs", ...) and unlocks with SaveManager.Load<UnlockedContentData>("ucd", ...). The sticker book manager and the chart controllers do the same with "sbd", "DailyChart" and "PottyChart". Nothing ties a key to its type. If someone later saves under a slightly different string, Load fails. The settings path then falls back to full-volume defaults, and the sticker book starts empty, with no error. Putting a NAME constant on each data class keeps the key with the type it serializes. Chart names are not tied to one class, so they go under GameDefines.ChartNames instead.

The constant values must stay exactly "stgs", "ucd", "sbd", "DailyChart" and "PottyChart", or existing saves stop loading. Any matching Save calls elsewhere probably need to use the same constants, and that still needs a look. A test should round-trip each data type through SaveManager using its NAME. It should also assert that each constant equals the old literal, so a renamed constant cannot quietly break existing players' saves.